The scanning library builds its temporary ADF folder path and each job's save path with hard-coded Windows backslashes. Off Windows, such as on test machines where a folder of pages stands in for the feeder, output ends up under wrong, backslash-named paths. Paths should be correct on any platform.

Today the constructor sets CScanGlobal.m_strTempSavePath by appending the literal "\\ADFTemp\\" to the LocalApplicationData folder. That line also has a stray double semicolon. The scan setup sets m_strSavePath to strFileFolder plus "\\". On Windows this works. On Linux or macOS a backslash is an ordinary filename character, so the temp folder becomes one oddly named entry, and saved pages land beside the caller's folder instead of inside it. The new xunit job tests, which count .jpg files in an output folder, probably depend on this being right.

I'll swap the separators for Path.DirectorySeparatorChar. I'm not switching to Path.Combine, because callers probably concatenate file names straight onto these strings and expect a trailing separator. Other backslash literals elsewhere in the project still need checking. A test should confirm that a feeder scan writes its files inside the given folder.